Once a new player has finished the first missions and the management tutorial, the first tap on Invade should ask them to choose a player name before PvP begins. Today nothing in the PvP job tests covers this step. The test should check that the name prompt appears and that confirming a name moves the player on to the PvP pregame. It should also check that the name and the tutorial step are saved on the server. This matters because the player's first PvP match is where their name gets set.

The PvP job tests already use StartWithFortress to build a save. The nearby test checks that FTUE_EXPLAIN_MANAGEMENT ends up in the server save's completedEvents. Nothing yet checks what happens after that: a player who has done FIRST_BATTLE, SECOND_MISSION, RECRUIT and MANAGE, and has missions "1" and "2" of set "1" completed, taps Invade. The expected flow is that the profile setup overlay appears, they enter a name, and they continue to PvP. If that flow breaks, a new player could be stuck with no name or sent past the prompt, and no test would notice.

I'll add a test that seeds exactly that FTUE and mission progression state, goes to landing, and taps InvadeButtons/InvadeButton. It asserts that the NameField under FTUEProfileSetup exists. It sets the InputField text directly rather than simulating typing, because the harness seems to drive taps only. Then it taps ConfirmButton. The test should pin three things: the machine reaches PvPPregameState within a bounded RunUntil wait of 5 seconds, the saved "name" equals the entered value, and SHOW_PROFILE_SETUP appears in completedEvents so the prompt won't show again.